The four clock digits on the Twitter screen are placed by an arithmetic formula that is hard to read and awkward to adjust. Each digit's horizontal position should be stated plainly so the layout can be tuned easily. The positions on screen must stay as they are now.

Right now the loop over `ClockStr1` to `ClockStr4` computes each x offset as `0.4f * i` minus 1.15 for the first two digits and minus 0.85 for the last two. The jump in the subtracted value opens the gap around the centre `ClockStr` child. Working it through gives -0.75, -0.35, 0.35 and 0.75. These are symmetric around zero, but nobody can see that without doing the sums. Changing one digit's spacing would also mean reworking the whole expression.

I'll put the four offsets in a small float array and index it with `i - 1`. The loop, the `clock` parent, the y of 0 and the `Sprite`/`Animated` wrapping all stay as they are. Moving away from the per-step formula can shift a value by a float rounding error at most, so there is no visible change. A check should confirm that each digit's local x under `clock` matches the old layout.